The list window for sales protocol corrections (ProtokolSprzedazyBS_Korekta) does nothing when used. Right-clicking the grid shows no context menu. The print entries for selected rows do nothing, in both preview and direct print. The positions report does not open. The special warehouse operations for waste and equipment do nothing. Triggering the warehouse effect on a correction does nothing. Closing the window does not release its components. Every one of these menu actions should do its job, so users can print corrections, open reports and post corrections to the warehouse from the list.

Each event handler in this window has an empty body. That covers the two special warehouse operations, PopupMenuShowing on WidokListy, the selected-row print and preview items, the positions report and the warehouse-effect action. Even Dispose is empty, so it never disposes components and never calls base.Dispose. The menus are wired to these handlers, but nothing happens when they fire. Related forms in the same namespace are being filled in the same way, such as the protocol editing window and the protocol's own Drukuj, so this list is one more piece of that work.

Most handlers should call existing helpers rather than carry their own logic. The warehouse operations go to Allemex.LogistykaMagazynow.lacz_joined.UruchomOpMag, with xOpMagTyp.Odpady or xOpMagTyp.Sprzet. The context menu is MenuKontekstowe.ShowPopup at MousePosition. For printing I use the shared selection helper RaportyFinansowo_Ksiegowe._PobierzZaznaczone<ProtokolSprzedazyBS_Korekta> over WidokListy, so every selected row is handled, not just the focused one. For each correction I call Wydruk. Preview uses the default call, which takes the correction itself as its argument; I am not sure why it is passed in. Direct print passes false as the second argument. The positions report is a new Raport_ProtokolSprzedazyBS_Korekta_Pozycje, opened with Show(). This keeps the window thin, and printing and stock logic stay in one place.

The warehouse-effect action is the only one with its own sequence. It takes the focused row and returns quietly if that row is not a correction, for example when the grid is empty. Otherwise it sets SkutekMagazynowy to true, calls ZapiszMagazyn, saves the object and reloads Dane so the grid shows the change. I don't guard against a correction that already has the effect set. Whether ZapiszMagazyn handles a repeat call safely needs a look. Dispose gets the standard pattern: dispose components when disposing and components is not null, then call base.Dispose.

Tests should check that the warehouse-effect action with no focused correction changes nothing. With a focused correction, the flag should be set and persisted after the reload. Printing with several rows selected should call Wydruk once per row, with the false argument only on the direct print path. Closing the form should not throw when components is null.